Several helpers in the Unity project-reading code are reached through methods named just `A`. There is an instance `A` on `UnityProjectProfile` that resolves settings, a static `A` on it that does a size-capped file read, and a static `A` on `UnityAssetIndex` that pulls the guid out of a .meta file. Each one only forwards to a descriptively named method that already exists. Call sites such as `UnityProjectProfile.A(path, MaxScriptBytes)` do not say what they do, and the duplicate entry points widen the public surface for no benefit. Callers should use the real names, and the opaque aliases should be gone.

Today the pipeline scripts code reads files through `UnityProjectProfile.A(path, limit)` in several places: settings defines, csc.rsp defines, script scanning in two spots, and `ReadJson`. It gets .meta guids through `UnityAssetIndex.A(path + ".meta", buffer)`. Each `A` is a one-line forwarder with an `inheritdoc` pointing at `BoundedRead(string, int)` or `Guid(string, byte[])`. So the behaviour already lives in the named methods, and the aliases only hide the intent at the call site. I can't tell from the code why they were named `A`. That doesn't matter much, because they add nothing.

The plan is to switch every caller to `BoundedRead` and `Guid` and then delete the three `A` members. I'm deleting rather than marking them obsolete. They are trivial forwarders, and keeping them would leave the same confusion in place. Since the forwarders pass their arguments straight through, each call keeps its existing byte limit: 4 MB for ProjectSettings.asset, 256 KB for csc.rsp, `MaxScriptBytes` for scripts, and 1 MB for JSON. The null-on-missing, unreadable or oversized behaviour of `BoundedRead` is unchanged. The same holds for `Guid` returning null when no guid is found.

Removing the members means every other caller has to move too, or the build breaks. Inside `UnityProjectProfile`, the calls to `A` for ProjectVersion.txt, ProjectSettings.asset, the package manifest, GraphicsSettings.asset and QualitySettings.asset all become `BoundedRead`. `UnityImportChecker` calls `project.A(index)` and needs `ResolveSettings(index)` instead. The ordering comment there, which requires calling it only after the index is fully built, still applies as is. I'll also search the whole solution, including tests, for any remaining `.A(` uses of these types, since any I miss will surface as compile errors.

There is no behavioural change to pin down. The existing tests that cover define reading, missing-namespace detection, asmdef guid mapping and pipeline detection should pass untouched. If any test called the `A` aliases directly, I'll rename those calls instead of adding new tests.